Picking a pickup size for the time-overcurrent relay (Relay51) and the short-time relay (RelayST) depends on a trip-line check whose name tells nothing. It is hard to read and easy to misuse. The check should have a clear, self-describing name so the pickup-size logic reads correctly and can be maintained.

Right now StartSelectPickupSize and StartSelectPickupSTSize both open the size-selection dialog via base.OnSelectSize when the relay's TripLine.a() returns true or when TripLine.ExtrapolateToDefinite is set. From how it is used, a() probably reports whether the trip line follows an inverse-time curve and not a definite-time characteristic. The name is unclear, so I am giving it a meaningful name, UsesCurve. I am making it a property because the call takes no arguments and looks like a simple state query. The behaviour has to stay exactly the same. I only rename, I do not rework the condition, and the OR with ExtrapolateToDefinite stays as it is.

The trip-line type is defined elsewhere, so I will rename the member there. I also need to search the project for any other callers of a() and update them, or the build breaks. One thing to check is whether anything reaches a() by reflection or serialization, since a rename would break that without a compile error. A test should confirm that each relay opens size selection for a curve-based trip line, for one with ExtrapolateToDefinite set, and for neither.